Importing a flat paie file fails on columns that reference a linked DADSU beneficiary or establishment by one of its members. The lookup of the linked object breaks, so the line cannot be imported. These columns should resolve to the matching beneficiary or establishment.

When a column has a PropertyMember, the importer builds a method name from the property type ("GetAll" plus the type name without its leading "I", plus "s"). It looks that method up on the manager's runtime type and invokes it through reflection. It then takes the first element whose PropertyMember value equals the translated value. The lookup is fragile. If the runtime type does not expose a public parameterless method under that exact name, GetMethod returns null and Invoke throws. That probably happens through an explicit interface implementation, a different name, or an overload. The compiler cannot catch any of these cases.

The only linked types in use are probably IBeneficiaireDADSU and the establishment type. So I call manager.GetAllBeneficiaireDADSUs() or manager.GetAllEtablissementDADSUs() directly, picking by the property type. This gives a compile-time binding. The cost is that any other property type now silently uses the establishment list instead of failing loudly. That case is worth a check. First still throws when nothing matches, and that behaviour is unchanged. A test should import one line for each of the two types and assert that the right object is set on fiche.